Two signature tests in CaptureTests are fragile. The pad-disconnected test clears the project-wide default frmSig instance before running and again afterwards, so it depends on shared form state rather than on the dialog it is given. The GIF palette test saves the bitmap while the Graphics drawing on it is still open. Both tests should check real behaviour without leaning on shared state or half-finished drawing.

The disconnected-pad test sets TOPAZ_SIGPAD_CONNECTED to "0". It sets Global.PhotoID.My.MyProject.Forms.frmSig to Nothing inside the UI call and again in the Finally block, so a leftover default instance cannot leak into this test or the next one. The assertions already take the form from OnDialog and cast it to frmSig, so the dialog under test is the one that gets checked. I am dropping both resets. That is only correct if the code path that opens the signature dialog builds its own frmSig rather than going through the My.Forms default. I still need to confirm that in the calling code. If it still uses the default instance, the resets must stay. The environment-variable cleanup in Finally stays as it is.

In SignatureGifHasGreyLevelsWithWhiteLast, the form, bitmap and Graphics share one Using statement. The Graphics is therefore still alive when Hide calls SaveGIFWithNewColorTable on bmp, and GDI+ may not have flushed the fills into the bitmap yet. I am nesting a separate Using for the Graphics so it is disposed before the save, while frm and bmp stay alive around the call. The test should still show that the black, mid-grey and white areas give grey palette entries with white last, and the disconnected test should still see GetTabletState return 0.